When loading or saving a DataTable, the file stream (and, on load, the XML reader) is closed only if every call succeeds. An exception in ReadXml or WriteXml leaves the file handle open and the file locked. Handles should be released whether the operation succeeds or fails.

In LoadDataTable, a FileStream is opened and an XmlReader with DTDs prohibited and no resolver is wrapped around it. Both are closed by explicit Close calls after table.ReadXml. The save method opens a FileStream with FileMode.Create and closes it after source.WriteXml. If ReadXml or WriteXml throws, for example on malformed XML or a write failure, those Close calls never run. The handle then stays open until finalization, so the file can stay locked.

I'm marking the stream and reader as using declarations, so they are disposed in reverse order when the method exits, including on exceptions. A try/finally would do the same but adds more nesting than these short methods need. I'm keeping the explicit Close calls because a second close is harmless. Sibling storage classes get the same treatment. A test should make ReadXml fail on a malformed file and then confirm the file can be deleted or reopened.